When more than one Canvas3D is active, each on its own layer, only the first one's models are lit. The shared popup light is set up by whichever instance creates it. Every Canvas3D using that light should have its layer lit, so later canvases don't render dark.

Today __addLight creates the shared "PopupLightCanvas" light only when none exists, and counts references through mLightUsage. The doc comment says the culling mask holds only the layer of the instance that created the light. A second Canvas3D on a different layer just bumps the counter. The light never reaches that instance's layer, so its models go unlit. The fix is for every call to __addLight to OR its own layer bit into the light's cullingMask, whether it creates the light or reuses it. I'll update the doc comment to match.

I'm not giving each instance its own light. That would break the single shared, reference-counted design. I'm also not clearing bits in __removeLight, because another instance might share the same layer. A stale bit after removal is probably harmless, but I should look at __removeLight anyway.

The test configures two Canvas3D instances and first asserts that their layers differ. It then checks that both layer bits are set in the light's mask, and cleans up both objects afterwards.